The protocol serializer's write and read paths are cluttered with single-use temporaries (ws1 through ws12, a, iWire_Type, and the like) and redundant conversions: Convert.ToUInt64 on a value that is already UInt64, Convert.ToSingle on a float, explicit (Boolean) and (byte) casts on literals, and an (int) cast on a byte. This makes the per-type switch hard to scan and hides what each case actually does. I want the code tidied so each case reads as one direct statement, while encoded bytes and decoded values stay exactly the same for every supported field type.

Today the value-writing switch handles each numeric type in two steps. It unboxes val through double, narrows it into a named local, and then passes that local to the matching buff.Write* call. Several cases do extra work that achieves nothing. The uint64 case narrows to UInt64 and then calls System.Convert.ToUInt64 on it, and the float case does the same with Convert.ToSingle on a float. Those conversions return their input unchanged. The tag-writing method builds a byte a in each of its three branches only to hand it to WriteUint8. The reader computes iWire_Type as an int just to cast it to WireType on the next line.

None of this is a bug. It is noise. I want each case collapsed to a single call whose argument is the same cast chain that exists today. Keeping the chains identical is the whole point: (byte)(short)(double)val for int8 and (byte)(ushort)(double)val for uint8 must stay as they are, not be simplified to (byte)(double)val. Dropping the intermediate type could change the result for out-of-range or negative doubles, and that would alter the wire bytes. Inlining a local does not change evaluation order or truncation, so the encoded output for int16, uint16, int32, uint32, int64 and double stays bit-for-bit the same. Removing the Convert calls in uint64 and float is safe because the argument already has the target type.

For bool, I only drop the temporary and write the literals as 1 and 0. A constant int literal that fits converts implicitly to byte. I should still check the buffer type's WriteByte overloads, though. If it probably also has an int or similar overload, the bare literal could bind to that overload instead, and that would change what gets written. If only a byte overload exists, the result is identical. On the read side, writer[...] = true boxes the same bool as (Boolean)true, and int bs1_v = bs1 is an implicit widening of a byte. The sign fix-up that subtracts 256 when bs1 >= 128 is not touched.

In the key-reading code, (WireType)(keyandtype & 7) gives the same value as before. The byte is promoted to int by the & operator and then cast to the enum, which is exactly what the iWire_Type path did. The id extraction via keyandtype >> 3 stays as it is. The three branches of the tag writer still compute field.Id << 3 OR'd with either WT_LENGTH_DELIMI or the DataTypeInfo key. I am only removing the local. I am not merging the array and custom-type branches, even though they now read identically, because that would restructure the logic rather than tidy it.

Nothing outside these methods should need to change, since the signatures and the behaviour are unchanged. I also don't expect any impact on checked or unchecked overflow behaviour. The same casts run in the same context. Whether the project compiles with overflow checking enabled is worth a quick look, but it affects the old and new forms equally.

A test should pin down round-trip encoding at the byte level for every type in the switch. For int8 it should cover negative values and values near the byte boundary. For uint8 it should use 255. For uint64 it needs a value above the Int64 range. It should also cover a non-integral float, true and false for bool, and a string. It should assert the tag byte for array, primitive and custom-type fields. Ideally the expected bytes are captured before the cleanup and compared after it.